An AnimationController on a DOTS avatar does nothing today. Calling InitDots with a dots controller leaves the avatar idle. Setting a parameter by name or by hash is silently dropped. HasParameter and GetParameter always report false. Layer count and layer weight never reach the DOTS side.

Gameplay code should be able to drive a DOTS-backed character through the same controller calls it uses for an ordinary one. Parameters it sets should be readable back and should drive the controller's state transitions. Non-DOTS controllers should also get working parameter access. Update should not fail on a controller that has no regular animation behind it.

Right now InitDots has an empty body, so a controller made for a DOTS avatar never tells its proxy which controller to play. The controller is never marked as initialised either. The parameter surface is stubbed as well. Every SetParameter overload is empty. HasParameter(int) returns false. The three GetParameter overloads set their out value to a default and return false. GetLayerCount and GetLayerWeight consult only xdAnimation and fall back to 0 or 0f, so a DOTS object reports zero layers.

Update calls xdAnimation.Update() directly. On a DOTS-driven controller xdAnimation is probably never created, so that call would throw once the controller is live.

For InitDots I store the look-at config first. I bail out if dotsavatarproxy is null. Otherwise I hand the controller name to the proxy's dots_controller, call its Init, and pass the override clips to InitDotsAnimation. Only after that do I set init. The proxy owns the rig and avatar loading, so this class just feeds it and flips its own flag.

The routing decision rests on DotsObject, which already exists. I branch on it in each method rather than abstracting over two backends. A shared interface would be cleaner, but the rest of this class already checks xdAnimation inline, and a small uniform branch keeps the change local. The string overloads hash with Animator.StringToHash and defer to the int overloads, so there is one path per type. The non-DOTS branches use null-conditional calls or a null check against xdAnimation, so a controller with neither backend stays harmless.

HasParameter on the DOTS side has no dedicated query that I want to rely on. Instead I probe GetParameter for float, int and bool, and treat any success as presence. This has one edge: a trigger parameter, if the proxy stores triggers apart from those three types, might report as absent. I need to check how the proxy's SetParameter(int) stores a trigger.

GetParameter keeps the documented promise that the out value is set before returning. It assigns the default first, then lets the backend overwrite it. In the DOTS branch I also rely on DotsObject implying that dotsavatarproxy is non-null. That likely holds, since DotsObject presumably derives from the proxy, but it still needs a look. After the avatar's UnInit, DotsObject should read false so calls fall back to the xdAnimation path.

In Update I make the xdAnimation call null-conditional, matching the existing animXFXController?.Update().

Tests should pin both paths. On the regular path, setting "Speed" to 1.5f should make HasParameter("Speed") true, and GetParameter by its hash should return 1.5f. On the DOTS path, the test builds an XDDotsAvatar with a rig and avatar, attaches a controller, and calls InitDots with a crowd controller. Then it checks several things:
- DotsObject is true.
- There is one layer, at weight 1.
- A float set on hash 100 reads back, while hash 101 is reported absent.
- After stepping the engine loop with a script host ticking the avatar manager, the main state machine has moved from Idle to Move.

That last check is what proves the parameter actually reached the DOTS controller and was not just echoed back. The test needs the existing DotsScriptHost helper in the other test class to be internal rather than private so it can be reused. After UnInit, DotsObject should be false, and the manager should be torn down so later tests start clean.